The selection handlers in the grimoire dialog (ritual tab, clue tab, survey row and previous/next navigation) each repeat the same steps: set the selected clue and ritual, clear the viewed stage, recompose, and report the click as handled. Some of them overwrite the ritual right after choosing a clue, and the survey row bypasses the shared clue selection. This is hard to read and easy to get out of sync. I want these paths to go through one consistent selection route, with the same visible behaviour on every click, and a shorter clue-list rebuild.

Right now `SelectClue` takes only a clue id. It sets `_selectedClueId`, looks up the ritual through `_cache.GetClue(clueId)?.RitualId`, and clears `_viewingStage`. `OnRitualTabClicked` and `OnClueTabClicked` call it and then overwrite `_selectedRitualId` with the tab's ritual, because the lookup alone does not know which tab was clicked. Each handler, and `NavigateBy`, then calls `RequestCompose()` and returns true itself. `OnSurveyRowClicked` sets both fields directly. It never goes through `SelectClue`, so it leaves `_viewingStage` alone. The class already has a `Select(Action set)` helper that runs the action. It probably handles the recompose and the true return too, but I should confirm that before I depend on it.

My plan is an optional `ritualId` parameter on `SelectClue`. When a caller passes one, it wins. Otherwise the existing cache lookup still applies, so `AutoSelectFirstClue` and `NavigateBy` behave as before. With that in place, every handler collapses to `Select(() => SelectClue(...))`. That is better than keeping the "select, then patch the ritual" sequence inside each handler, because the ritual choice lives in one spot.

The ritual tab keeps working for a ritual with no clues. `FirstOrDefault()?.ClueId` yields null, and the explicit ritual id still sets `_selectedRitualId`, just as the old code did. The survey row now routes through `SelectClue(SurveyPageId, ritualId)`, so it also clears `_viewingStage`. That is a small behaviour change and I think it is the consistent one, since every other selection already resets the stage. The survey request still runs before the recompose, inside the same action. In `NavigateBy`, `count == 0 ||` short-circuits, so an empty list still returns true without recomposing and never indexes. The modulo wrap and the "no current selection starts at index 0" rule stay exactly as they are. `RebuildClueNavigationList` becomes a LINQ chain that skips spirit-journey rituals and flattens their clue ids in the same order, so navigation order does not change.

Tests should check these points:
- Clicking a ritual tab selects that ritual's first clue, or null if it has none, and sets that ritual.
- A clue tab click keeps the tab's ritual even when the cache would report another.
- The survey row sets `SurveyPageId`, clears the viewed stage and fires one survey request.
- Next and previous wrap in both directions, and they do nothing harmful when the list is empty.
- The rebuilt list still leaves out spirit-journey rituals and keeps ritual-then-clue order.